The delayed-authorization command (SDK_0x00000011) replies with a "name repeat" code whenever its request is rejected or handling throws. No name is duplicated in either case, so clients misread the failure. Its success code also differs from the shared vocabulary the other message-bag processors are moving to. The reply should report plain success when the record is queued and a parameter error otherwise, matching its sibling commands.

Today the handler queues a DelayAuthorizeRecord for the door IP, card number, time and seconds through DelayAuthorizeHelper.Single.Add, then answers with YKTResultCode.Success and an empty payload. As the comment says, that reply only confirms the queueing, not that the door applied it. The else branch and the catch block both answer with YKTResultCode.NameRepeat. That code means nothing for this command: the else branch is probably failed request validation, and the catch is an unexpected error. I am switching success to YKTResultCode.OK and both failure paths to YKTResultCode.ParamsError. The same swap is going into the sibling processors in this namespace: Success becomes OK, and NameRepeat and CommandParamError become ParamsError. That way a client decodes one set of codes for every command.

I am not changing the payload (an empty list), the trailing 0, the order ID or the operator log. The catch path still writes its error log with the exception message, and the reply still means "queued", not "applied". Reporting a thrown exception as a parameter error is coarse, but it matches the other handlers. Tests should check three things: a valid request gets OK with an empty payload, a rejected request gets ParamsError, and an exception gets ParamsError and is logged. I still need to check that no client branches on NameRepeat for this message.